A services file in BrileNex.ITax0809.Services still carries a long block of using directives for namespaces it no longer needs. This clutter hides the file's real dependencies, so the header should declare only what the file actually uses and still compile.

The header of this file imports BrileNex.Tools.Mixed and its Pools namespace, BrileNex.Tax.EnterpriseData, and a run of BrileNex.ITax0809 sub-namespaces: Data.DbTables, HelperDocuments and its Detections, and the Services sub-namespaces ExceptionCommands, DbCommands.ManualReports, ScheduledTaskServices and WorkFlows. Related work elsewhere adds shared types to BrileNex.ITax0809.Data, for example IT0809, iParameterObject and NpcColAttribute, and drops a stale Data.Library import in another file. So these imports probably no longer resolve anything here.

I want to delete the unused directives rather than leave them. I keep log4net, the Apps0809 ones and BrileNex.ITax0809.Data. Before deleting them I need to check that no type in the body resolves only through one of them, including extension methods and attribute names. The check is a clean build of this project with no new ambiguities. Other files that import the same namespaces need their own look.